Individual resource objects (the single items of a resource) cannot yet say what they cost, how they are insured or what they are worth. Screens and reports need, for each object, its purchase price, its insurances and which house and which private insurance covers it today, its dated values and the one that holds today, and its filled custom fields. An object's own field values should override its resource's, and the resource's values should fill in the rest. Objects not yet saved should give empty results rather than errors.

So far the object class gives little beyond its display name through ToString. The resource class is getting cached field data and a GetFieldsDescription built on ResourceFieldTypeExtensions.Describe, and the production and engagement classes are getting similar read-on-first-use collections. The object needs the same kind of access, so callers do not have to query the insurance, value and field-data tables themselves.

For insurances and monetary values I load each collection through its _C class with Connection ?? ts_evt.aktConnection, as the sibling classes do, and order it by date. Insurances sort by Start and values by ValidFrom, with null as DateTime.MinValue so undated rows come first. Picking the current one with LastOrDefault means that when several rows qualify, the one that starts latest wins. That seems right when a newer policy or valuation replaces an older one. For insurances I split on IsPrivateInsurance and rely on IsValidOn(DateTime.Today). I still need to check how IsValidOn treats open ends. For values, a null ValidFrom counts as holding, and any date up to and including today qualifies. A value dated in the future is ignored until its day comes. I leave these two lists uncached, so an edit made elsewhere shows up on the next read. The cost is one query per access, and each Current… call reloads the list.

Field data is different. GetFieldsDescription reads it, and screens probably read it repeatedly, so I cache it in m_fieldData as the resource does. I run DistinctBy on ResourceFieldTypeId before ToDictionary, so duplicate rows cannot throw. New objects get empty collections and never touch the database.

In the description, the object's own values come first in priority. The resource's values are added only for field types the object lacks, keyed by ResourceFieldType?.ResourceFieldTypeId ?? 0. A resource row without a field type maps to key 0, and it is dropped only if the object happens to have a key 0 entry. A missing Resource yields an empty inherited list. I pass the concatenation to Describe. I should confirm that Describe orders by the field types' order, as the resource's summary suggests, so the output does not depend on the concatenation order. Both sides need to be typed as IResourceFieldData, which the field-data classes presumably implement.

Tests should cover these cases. With two overlapping house insurances, the later-starting one is current, and a private one is never chosen as the duty insurance. A future-dated value is skipped, and an undated value counts as holding. A new object gives empty lists, null for the current insurances and value, and a description made only of its resource's fields. An object value overrides the resource value for the same field type, and the resource's other fields still appear.